Several shell item operations misbehave. When multiple objects are given as absolute paths such as a drive root followed by a name, the item list is built from a name that is missing its first character. Reading a list of item id lists leaks the unmanaged block it copies from. Asking for a thumbnail of an item with none throws instead of returning nothing. Requesting a thumbnail with a zero or negative size does not fully fall back to 64 by 64. All four should work correctly.

In the multi-object branch, `this.Folder` becomes the path root with a trailing delimiter already included, for example "C:\". Taking `Substring(this.Folder.Length+1)` therefore skips one more character, the first letter of the relative name, so `ItemIdList` is parsed against a wrong name. The delimiter is already accounted for, so `Substring(this.Folder.Length)` is the fix. I keep the root-plus-relative approach rather than parsing the full path, because the surrounding comment says the path is meant to be parsed relative to the root folder.

In the function that builds `ItemIdLists` from `pidlLocation`, each entry is copied into its own list, so the source block is never referenced again, yet nothing frees it. I free it with `Marshal.FreeHGlobal` just before the return. I still need to confirm that the block is allocated with `AllocHGlobal` (or something compatible) and that the early `break` on `max` still reaches the free. Both look right from the loop structure, but the allocator has to match.

`GetThumbnailBitmap` can return null when neither `IExtractImage` nor the thumbnail provider yields an image, and `new Bitmap(null)` then throws. I return null in that case so callers can test for it. They will probably need to handle the null now. Finally, when the requested size is zero or less, only `rgSize` falls back to 64, while `p_Size` keeps the bad value and is probably used further down. I reassign `p_Size` to 64 by 64 as well so both agree. Tests should cover a rooted multi-object path resolving to the right name, a thumbnail request on an item without one returning null, and a zero-size request producing a 64 by 64 result.